In the research form, cancelling the name-fix dialog after choosing a menu entry still records that entry as the result. The form's Tag and ResultFact get set anyway. A cancel should leave no chosen fact, so callers don't act on a selection the user backed out of.

The menu-item handler takes the clicked ToolStripItem and, in the "assume name" region, may open a dialog for the person name. If that dialog returns OK, it copies dialog.PersonName and dialog.Fixes into personName and _nameFixes. If the user cancels, nothing is recorded. Control then falls through to the end, where a non-null item.Tag sets this.Tag and _resultFact from _facts. So a cancelled dialog still looks to the caller like a real selection, since the comment says the caller reads the Tag alongside ResultFact.

I'll keep a local flag, false by default, and set it in the else branch of the dialog-result check. The final Tag/_resultFact assignment then runs only when item.Tag is non-null and the flag is unset. I prefer this to returning early from inside the region because the shared code between there and the end still needs to run. I haven't traced every step of that code, so that needs a look. Paths that never open the dialog leave the flag false and keep their current behaviour.

A test should check that cancelling leaves Tag and ResultFact unset, and that confirming still sets both.